The private hostname helpers used when building the IP configuration message are hard to follow. The method that copies a hostname into the outgoing byte buffer has the same name as the method that reads a hostname back out, and they differ only by argument count. The parameters have opaque names like `_temp`, `v`, `v1` and `v2`. The helpers should have names that say what they do and what each argument means, with byte-for-byte identical behaviour.

Today the set path for the IP configuration fills a byte array with subnet, gateway and DNS server values, then calls `GetHostnameAsString(ref data, 18, configuration.Hostname)`. That three-argument overload returns nothing. It ASCII-encodes the hostname, caps the length at 63 to leave room for termination, and copies it into the buffer at the given offset. The two-argument overload of the same name does the reverse: it measures the string with `StrLength` and decodes it. Calling a writer "Get…AsString" invites misreading. The names `v`, `v1` and `v2` hide which argument is the offset and which is the length cap. I'll rename the writer to `WriteHostname`, keep the reader's name, and use `buffer`, `index` and `maxLength` across all three helpers. Splitting the overload by name also lets the compiler flag any leftover three-argument call.

This is purely a naming change, so the logic stays as it is. That covers the 63-byte truncation, the copy offset, and the loop in `StrLength` that stops at the first zero byte or at the buffer end. The helpers are private, so the only callers to update are inside this class; I still need to search for any other use of the old three-argument form. A useful test writes a hostname at offset 18 and reads it back to the same string. It should also check that a hostname longer than 63 characters comes back cut to 63.